The Cerealizable interface is referenced through several different namespaces across the serialization code, and this pmd40 broker aliases it from the serializers.cereal namespace. All references should point to the single com.telnenix.serialization.Cerealizable, so brokers and serializers agree on one type and the code compiles consistently.

Right now this broker pulls in Cerealizable through an alias to com.telnenix.serialization.serializers.cereal.Cerealizable. Other files point at messages, framework, serializers or beans variants instead. Because broker and serializer code have to agree on one type, the scattered references probably cause signature mismatches, for example in override methods like getBeanSerializeSize and serializeBean, which take a Cerealizable. The fix is to settle on com.telnenix.serialization.Cerealizable everywhere. In this file I only repoint the using alias. The alias form stays, so the body keeps using the short name untouched. I won't add a compatibility shim in the old namespaces, because that would keep the ambiguity alive.

Beyond this file, the other pmd40 brokers and the auth, router and quote serializers get the same retargeting. Other files may still reference a stale namespace, so I'll need to check. A full build is the real test: every override must resolve against the one type and no old-namespace reference can be left behind.